The back/next button scripts are cluttered with explicit delegate construction. Every animation call wraps the easing function in a `new Func<float, float>(...)`, and every completion callback wraps the handler in a `new Action(...)`. The files pull in `System` only to support that. The result is noisy and hard to scan, and the same boilerplate is repeated across several button classes. The button code should read cleanly, using direct method references. Animation timing, scaling, sound and navigation must behave exactly as they do today.

Right now uiButtons_BackMenu pulses its sprite inside an endless coroutine loop by calling scaleFromTo with an easing function. The back and next touch handlers play the audio, run a short 0.14-second scale bounce from 1 to 1.4 with autoreverse, and set onComplete so goback or gonext runs after the bounce. The easing argument is always written as new Func<float, float>(Easing.Sinusoidal.easeOut), and the callbacks as new Action(this.goback) and new Action(this.gonext). The only reason the file imports System is to name Func and Action.

C# method group conversion makes those wrappers unnecessary. If scaleFromTo's parameter is a Func<float, float> and onComplete is an Action, which the current code implies, I can pass Easing.Sinusoidal.easeOut and assign this.goback directly. The compiler builds the same delegate, so behaviour cannot change. Once nothing else uses the namespace, I can drop the `using System` directive. I still need to check the rest of the file for other System types before removing it. If the parameter were typed as a custom delegate rather than Func, the method group would still convert as long as the signature matches. Only an overloaded scaleFromTo could make the call ambiguous, and that is worth a quick look.

The same pattern appears in uiButtons_AwardGold, uiButtons_BackMenu_backup, uiButtons_BackMenu_selectlevel and uiButtons_Back, including the width-dependent branches for Screen.width > 1600. I want them all cleaned up together so the style stays consistent. No new tests are needed beyond confirming the project compiles and the buttons still bounce and navigate as before.